When one of the three FEIN fields (txtMiHtP4Fein1, txtMiHtP4Fein2, txtMiHtP4Fein3) fails validation for being empty or shorter than 10 characters, the error provider shows its message. The field itself, however, does not visibly turn the error colour the way other invalid fields do. Users should see the FEIN entry box highlighted so they can spot which field needs fixing.

Each FEIN check works the same way. It runs when JALVOTIXText has length 0 or is less than 10. It then calls errproCityFT.SetError with the "FinErr" message, sets BackColor on the control to BraneNo.JALVOTIXErrColor, and sets blnErrFlag. These FEIN controls appear to be composite user controls that expose an inner text box, txtData. Setting BackColor on the outer container probably only paints the area around or behind the inner text box. The visible entry area stays its normal colour, so the highlight doesn't show. The fix is to set the colour on the inner txtData, where the user actually types.

I could instead change the composite control so its BackColor passes through to the inner box. That would change behaviour for every other place that uses the control, and I haven't checked those uses. So I'll keep this local and aim at txtData in all three branches. The SetError call stays on the outer control, so the error icon still anchors to the whole field. I should also check how the colour is reset once the input becomes valid. If the reset clears only the outer BackColor, txtData would stay red, so that code probably needs to target txtData too. A test should enter fewer than 10 characters in each FEIN field and confirm the inner text box shows the error colour. It should then enter valid input and confirm the colour clears.